The verifier dependencies are keyed inconsistently. Constructors ask for verifiers under keys such as DiskForRaid, SupportedFeature or IsDiskTheSameType, and these do not line up with one naming scheme. Some keys probably don't match how the verifiers are registered, so resolution by key can fail or pick the wrong verifier. Every consumer, including DiskAddToArrayVerifier, should request its verifiers through one consistent, verifier-named set of keys.

DiskAddToArrayVerifier takes its two collaborators through Autofac's KeyFilter attribute, keyed by VerifiersEnum.DiskForRaid and VerifiersEnum.DiskCompatibilityWithDisksSet. Other consumers refer to the same verifiers under different keys. RAIDSelectionModel already asks for DiskForRaidVerifier, and AddDiskToArrayModel uses IsDiskTheSameType. So the enum probably has several names for one service, and whichever key the container registered, some consumer misses. I'm settling on one convention, where each key is the verifier's class name. Here that means DiskForRaidVerifier and DiskCompatibilityWithDisksSetVerifier. The same rename goes through the other verifiers and models, for example SupportedFeature and ControllerFeatureVerifierKeyId both become ControllerFeatureVerifier.

The enum and the registration code still need a look, so that the old members go away and each verifier registers with its matching key. If an old member lingered, registration and a consumer could drift apart again without anyone noticing. I'm also qualifying the using as global::Autofac.Features.AttributeFilters. The reason is probably that a namespace segment named Autofac now sits inside the project and would shadow the library. A test should build the container and resolve DiskAddToArrayVerifier, ArrayDiskExpansionVerifier and AddDiskToArrayModel, checking that each keyed parameter gets the right concrete verifier.